EdiTextBox, the control that wraps a TextEditor, is full of needless casts. It sets FontSize, attaches KeyDown and assigns ContextMenu through casts to Control, UIElement and FrameworkElement, and the go-to-line code stores the caret offset in a temporary it never needs. A companion control compares a bool against true. This noise makes the code harder to read. The control should read cleanly and behave exactly as it does now.

The wrapper currently reaches members of _textEditor through explicit upcasts. The FontSize setter goes through ((Control)_textEditor), KeyDown is subscribed through ((UIElement)_textEditor), and the context menu is assigned through ((FrameworkElement)_textEditor). The FontSize getter already reads _textEditor.FontSize with no cast, so the member is reachable directly. TextEditor derives from those WPF base types, so each cast targets a base class and is redundant. Dropping them binds to the same inherited members, unless TextEditor hides one of them with its own declaration. I should check that before relying on it; if it does, the cast would be what picks the base member and removing it would change behaviour. In the go-to-line path, inside the check that lineNum is above 0 and no more than LineCount, the local offset exists only to be assigned to CaretOffset, so I can inline it.

The cleanup in the other control is of the same kind: `_doNotChangeText == true` becomes `_doNotChangeText`. Nothing here is meant to change behaviour. Tests should pin that FontSize still round-trips, that KeyDown still reaches _textEditor_KeyDown, that the context menu is still attached, and that going to a valid line still scrolls there and moves the caret.